A linked toolbar button that also has its own command (for example "_Polyline") should open exactly one fly-out when held, even if it was clicked just before. Nothing currently guards against a stray second fly-out opening in that case, and two overlapping fly-outs would confuse users.

The behaviour I want to hold is this: a button whose command runs on a click and whose linked toolbar opens on a hold must open exactly one fly-out when a hold follows an earlier press and release. The risky part is probably that the click leaves some pending state, such as a hold timer or a flag, that the later hold triggers again. Only the test file changes, so the job is to pin this behaviour down with a regression test. I am not changing the toolbar code itself.

I build the file with LinkedFile("_Polyline", lines, Guid.NewGuid()). I wrap the toolbar whose Id is not the linked one in a RuiToolBarControl and take its single RuiToolBarControlItem. Then I call the existing Press helper twice, with true and then false, to model the click and the hold. The exact meaning of its flag still needs a check against the helper. Next I run one Application.Instance.RunIteration() so that queued events get handled. After that I collect the visible RuiToolBarFlyoutControl windows and close them before asserting Single, so that a failure does not leave windows open for later tests.